When a level is finished before any controller has been used, the results screen's "continue" prompt breaks, because there is no last-used controller to read a Submit binding from. It should still show a sensible prompt, naming the Submit action, e.g. "press SUBMIT to continue".

The prompt text comes from taking the last active controller from `GetLastActiveController()` and asking the mapping for that controller's first button map bound to the "Submit" action. The comment says the binding name is upper-cased, such as "A" or "ENTER". If no controller has been touched yet, `con` is null, and passing it to `GetFirstButtonMapWithAction` probably throws or returns nothing usable. Even with a controller present, there may be no Submit binding, so `sBind` can be null as well. I check `con` before the lookup, and if no binding comes back I return the action's own name upper-cased. Both cases go down one fallback path instead of a special case for each.

The test starts level 1-2 and clears all controllers. It completes the level and runs a bit more than three seconds so the stats panel is up. It then asserts that the panel is showing and that the continue text reads exactly "press SUBMIT to continue".